In the flame effect, the random scale for each flame is held in a local variable called `rem`, and the grow-time comment refers to it by that name. The name says nothing about what the value means. The variable should have a descriptive name so the appearance code is easier to follow. Behaviour must not change.

When the flame is set up, a random float is drawn in the range 1.0 to 1.5 and stored in `rem`. It becomes the x and y of `initialSize`, with z fixed at 1. The pop-out animation lerps from zero up to `initialSize` over shrinkDist*typeTime, and the comment above that lerp works the timing through with "rem 1.2". The value is really the flame's base size. `rem` is unclear and reads more like a remainder than a size, so I'm renaming it to `flameSize`. I'll update both the declaration and the comment so the worked example uses the same name.

This is a pure rename of a local variable. The random range, `initialSize`, `endSize` and the x-only grow check all stay exactly as they are. The neighbouring scripts are getting the same treatment: `cimg` becomes `spread`, and `tempx`/`tempy` become `offsetX`/`offsetY`. Since nothing outside the method can see the local, no callers are affected. There's no behaviour to test. The only check needed is that the project compiles and flames still grow and shrink as before.